In the volume adjustment presentation code, the loop that builds the two edge outlines of the panorama curve keeps its per-point displacement in a variable called `tmp`. The name says nothing about what the value is, which makes the outline geometry harder to follow and check. It should be renamed for clarity, and the computed outline must not change at all.

For each sampled spline point, the loop scales `SampledNormals[i]` by `PanoramaCurveThickness` and `thicknessFactor`. It subtracts that vector from the sampled point's X and Y to get the point for `negativeThicknessPoints`, adds it to get the point for `positiveThicknessPoints`, and sets Z to 0 in both. That vector is the displacement from the centre line to each edge, so `offset` describes it well. The existing comment already talks about pushing each point along its normal, and the new name matches that wording.

I could also move the declaration inside the loop as a local `var`. That would be slightly tidier, but I'll keep it declared before the loop and change only the name, so the edit stays a pure rename with no change in meaning. The arithmetic, the order of operands, the zero Z coordinate and the reversed appending of the positive edge all stay as they are. The comment's worked example is unaffected. Nothing else should refer to this local, but I'll check that the build still compiles. The renames in the neighbouring volume adjustment files follow the same aim of clearer names. Any test here only needs to confirm that the generated outline points are identical before and after the rename for a given set of sampled points, normals and thickness.